Two weapon bugs need fixing. A plasma ball whose bounce limit is zero produces two explosions on impact instead of one. A rocket that hits the player after its arming delay spawns its explosion at the prefab's default spot, not where the rocket actually hit, so the blast lands in the wrong place. Both break combat feel.

In projectileScript's collision handling, the branch that runs for non-rockets does not check projectileBounceLimit. It instantiates plasmaBallExplosionObj and destroys the ball. A ball with a bounce limit of zero probably also reaches the code that handles its last bounce, so it gets a second explosion. Requiring projectileBounceLimit > 0 on that else-if leaves only one path for the zero-bounce case. I still need to confirm that this remaining path spawns the explosion.

The rocket path first disables the collider, then calls Destroy(gameObject, 1) and Instantiate(explosionObj) with no transform. The explosion therefore appears wherever the prefab was authored. The fix is to pass transform.position and transform.rotation, the same way the plasma explosion is spawned. I could parent the explosion to the rocket instead, but the rocket is destroyed a second later, so that is worse.

In WeaponTests I'll add coverage for both cases. For plasma: set the bounce limit to 0, fire, and assert that exactly one explosionScript exists. For the rocket: rename the existing test, move the player to (-3, 10), and spawn a rocket nearby. Then assert that the blast's x is -3, its z is between 9 and 10, and the player's health has dropped.